The receipt voucher screen has no test coverage for two flows that people use every day. One is recording an advance or over-payment line, the "Other" button. The other is auto-distributing a lump-sum receipt across a customer's outstanding invoices from the import panel. A regression in either one would go unnoticed: a wrong line type, an unpaid invoice, or a bad debtors or cash posting. I want tests that drive both flows through the form as a user would. They should check the saved detail lines and the general ledger entries, so that future changes to receipts cannot silently break them.

The sales test class already drives documents through their forms. It uses helpers such as NewDocument, Handler, Type, Save, AnswerMessages and AppSession.Answer for modal dialogs, and it checks results by querying the tables directly. The receipt form, frmRV, has paths that these tests do not exercise yet: btnOther_Click, which adds an advance or over-payment line, and the import control's distribution button. I am adding two facts that run those paths end to end and check the persisted rows in jalrabexRPDtl1 and jalrabexGL.

Both tests need the bank amount typed into the form. The form probably reacts to the txtPAmt_Enter and txtPAmt_Leave events, perhaps formatting the value or recomputing a balance, so setting Text alone may not be enough. I am adding a small BankAmount helper that calls the enter handler, sets the text, then calls the leave handler, the same sequence a user produces by tabbing through the field. This keeps each test from repeating three lines and keeps the helper next to the tests that use it.

For the advance line, the first thing to pin down is the guard. Pressing Other with no customer chosen must produce exactly the message "Business Partner Not Selected" and leave the grid with no real rows (ignoring the new-row placeholder). After that I select C002 and CASH mode, answer the dialog with document "ADV-1", type 50.00 into DetailDocuTAmt on row 0, set the bank amount to 50.00, and save with no errors. The assertions take the latest sRPNum. They expect a single detail line of type "AO" with ref "ADV-1" and amount 50. On the ledger side they expect a 50 debit on account 1000 and a 50 credit on 1100. I am assuming these are the cash and debtors accounts in the test chart, based on how the existing tests use them. That posting is the point of the test name: the advance goes to the customer's debtors account.

For auto-distribution, the edge case that matters is ordering and partial payment. Other customers in the fixture may have open invoices that would confuse the result, so I create a fresh customer C003 with its own jalrabexBP and jalrabexBPInfo rows. Then I reload the buffer through frmLoading so that the combo boxes can see it. Two invoices are saved for it, quantities 1 and 2 of WIDGET. The test's comment says these come to 10 and 20, and that depends on the fixture's unit price of WIDGET, which is worth confirming. Distributing 25.00 should pay the first invoice in full (10) and the second partially (15).

To reach that state I open Import, select the first type in lstType, and answer frmAmountDialog with 25.00. I order the detail rows by sRPDtlRef, which assumes invoice numbers sort in creation order. Sequential numbering probably makes that true, but I should check it. The final check is that the cash debits on account 1000 add up to 25, summed because the postings may come in more than one row.

No production code changes here. If either test fails, the failure is a real bug in the form or in the posting logic, and I would fix it separately rather than loosen the assertions.